Some local variable names in the guild assault map popup flag code are misleading, which makes it harder to read and maintain. The flag returned when a map node is placed is called "startscale", although it has nothing to do with scale. The info box's camera anchor is called "thing". The entity template looked up for an active event is called "NameOfActiveEvent", although it is a GameObject and not a name. Please give these locals accurate, conventionally cased names. Behaviour must stay exactly the same: this is a readability cleanup only.

The flag-placement loop calls PlaceFlag with the map name, computed coordinates, flag type, animate and pulse flags. It stores the returned GameObject in a local named startscale, assigns it to endFlag, and later adds it to NodesLoadedOnMap. The name suggests a scale value or a start node, but the loop already has a separate startFlag variable, so a reader can easily confuse the two. In the mission info box setup, the tk2dCameraAnchor is fetched into a local called thing before its anchor and offset are set. In the template lookup, each active event name is resolved through ServiceLocator.EntityTemplates.getEntityTemplateByName into a local called NameOfActiveEvent. That local is a template object, not a string, and its PascalCase also breaks the camelCase that activeEventType and template use.

I plan to rename these three locals in place to placedFlag, infoBoxAnchor and activeEventTemplate, and update every use within their scopes. I am not going further, for example by folding the PlaceFlag result straight into endFlag. NodesLoadedOnMap.Add runs after startFlag = endFlag, and keeping a clearly named local makes it obvious which object is being recorded without reasoning about that reassignment. Likewise I keep the anchor in a local rather than chaining GetComponent calls, because it is written twice and one lookup is clearer.

The edge cases to watch are name collisions and missed references. placedFlag is used three times in the loop body: its declaration, the endFlag assignment and the NodesLoadedOnMap.Add call. I need to confirm that any uses between those lines refer to endFlag or startFlag, not the old name. activeEventTemplate is used for the null check, the GetComponent call and the assignment to template, all inside the foreach. The existing activeEventType local keeps its name. None of these are fields or parameters, so nothing outside their methods should need to change, though a quick project-wide search for the old identifiers is cheap insurance.

Since the change is semantics-preserving, the main check is that the project compiles. A play-through of the assault map should still place flags at the same positions and pulse the current map. The path should still draw from the final node. The info box should still anchor at LowerCenter with the same offset, and linked-event templates should still resolve. Any existing tests around map popup flags should pass unchanged.